KnownVariable is an empty subclass of BaseOperand. It reports no operand type, cannot be visited or cloned, and has no readable text form. Expressions that read an engine-provided variable, such as the current moment, need it to behave like the other operand kinds.

Today KnownVariable declares nothing of its own. Its body is empty, and the file carries usings it never needs: collections, ComponentModel, Common and RepositoryInterfaces. The sibling operands are being filled in alongside it. These include CustomQueryParameterOperand, NewVariableOperand, AnotherKPIOperand, PropertyOperand, CalendarOperand and Constant. I want KnownVariable to follow their pattern so visitors and type dispatch treat every operand kind the same way. It reports EOperandType.KnownVariable and routes Accept to visitor.Visit(this). Clone uses MemberwiseClone, which I think is enough because it probably holds nothing beyond what BaseOperand carries. ToString returns Name, since a known variable is read by its name. Unlike AnotherKPIOperand or PropertyOperand, it needs no id field.

Other code still has to line up with this. IStatementVisitor and its implementations need a Visit overload for KnownVariable, and EOperandType needs the KnownVariable member. Both probably change elsewhere and need a check. I will add the StatementVisitors using and drop the unused ones. A test should pin down that OperandType is KnownVariable, that Accept dispatches to the KnownVariable overload, that a clone is a distinct object with the same Name, and that ToString equals Name.